Across the codebase, parameters carry placeholder names like par1, par2 and par3. In the model loader this hides that the argument is a file path. Callers and readers have to guess what each argument means. The parameters should have descriptive names so that signatures explain themselves, with no change in behaviour.

In ModelLoad, the constructor passes its String par1 to read. read checks File.Exists(par1), opens a StreamReader on it, reads the whole text and closes the stream. The name says nothing, yet every use treats it as a file path. So I am renaming it to path in the constructor and in read. The name is local, so no caller needs to change. I am keeping the signatures and types as they are rather than, say, taking a FileInfo. The goal is readability, not new behaviour.

The same placeholder naming runs through the plugin interface's GetControl, Vector3, the box render method and SukigoseProject. I am renaming those together so the codebase stays consistent, and doc comments that mention par names need updating as well. Parsing must stay exactly as it is, so the existing loader behaviour is what a test should pin down. A missing file leaves the lists unset. A present file yields the same boxes as before.